Controls that override OnLayout currently have to remember to call the base method, or their children never get laid out. They also cannot reliably size children first and then have them laid out. Child layout should happen every time a control is laid out, after the control's own layout step, whether or not a subclass overrides that step.

Right now Layout computes the control's size from the parent's size (or the screen divided by the pixel scale), using Fit to take the design size when it is positive. It then calls the virtual OnLayout. The base OnLayout is what walks the transform's children and lays out each active Control below this one. An override that skips base.OnLayout silently stops child layout. An override that sets child sizes has to make sure the base call comes after that work. I want Layout itself to own the child walk: size the control, call OnLayout as an empty hook for adjusting the controls below, then lay out the children. A sealed wrapper around the old virtual would also work, but moving the loop into Layout is simpler and keeps the method's contract in one place.

In the same pass I drop the virtual OnClick on Control that passed clicks up to the parent. Button's OnClick then becomes a plain method rather than an override, and any other override needs checking. Overrides of OnLayout that still call base are harmless because base is empty, but those that relied on ordering need a look. NavigationBar's Awake currently calls ForceInit; I remove that override and should confirm that its initialization still happens before its owner reads it. A test should check that children get laid out, with sizes set in OnLayout respected, even when an override does not call base.